The startup jobs and client code are full of redundant (string) casts on values that are already strings, such as paths passed to File.Exists, Directory.EnumerateFileSystemEntries and Path helpers. They add noise and hide intent. Remove them so the code reads cleanly, with no change in behaviour.

In the startup job, File.Exists is called with (string)analyticsJsPath. The profile cleanup filters directories with d != (string)xCefCache, and the empty-directory check wraps dir in a cast. File.Copy is already given analyticsJsPath with no cast, so that variable is probably already a string. The other casts are probably redundant too, but I still need to confirm the declared type of each value before I drop its cast.

The comparison in the Where filter matters most. If xCefCache were typed object, removing the cast would turn string equality into reference equality and quietly stop skipping the cache folder. So I check that it is a string first. Where the cast is redundant, behaviour stays the same, and a clean build without new warnings is the main check. The same cleanup applies to the sibling client file and to the other affected files.